A regulatory rule can tell whether it is in force at a given moment, but nothing checks whether it applies to a particular warehouse event on a particular consignment line. Planning needs that answer so it can attach the right Mercury, ЭТрН and marking obligations. Each rule should decide this the same consistent way: by event type, mode, product group, transaction, our role, transport, counterparty country, and the Mercury and ЭТрН flags.

Today RegulatoryRule only offers IsValidAt, which checks the ValidFrom/ValidTo window: the start is inclusive and the end is exclusive. Whether a rule covers a given case has to be worked out by whoever reads its filter lists, so callers probably each repeat that logic. I'm adding a Matches predicate on the rule itself, internal to the domain, that takes the WarehouseEvent, the PlanningConsignment and the PlanningLine. That keeps the semantics in one place rather than spread across planners. The convention is that an empty list means "any". The event type is the exception: Events must always contain e.Type. Roles match if any of the event's OurRoles is listed. Mercury and EtrnFlag are nullable, where null means "don't care" and a value must equal the line's MercuryRequired or EtrnRequired.

The edge cases are nulls and casing. If ProductGroups is non-empty and the line has no product group, the rule must not match, and the same holds for a counterparty with no Country. Both string comparisons ignore case, while enums compare exactly. Tests should pin down each of these. They should also cover that the Events list is never treated as a wildcard when empty, and that a false flag on the rule matches only lines that do not require it. Time validity stays separate, so callers still need to check IsValidAt on their own.